Client and host work out WCF service addresses in different ways. The client asks one provider, while the host uses other helpers plus a hard-coded local endpoint. They can drift apart, so a client may not reach the service it expects. Both sides should get the same address for a given service name and suffix.

Today, `GetWCFClientParameters` gets its address from `WCFUriProvider.GetWCFUri(serviceName, suffix)`. `ServiceAddress` then builds an `EndpointAddress` from `AssociatedWCFUri.ToString()!`, so the client trusts whatever that object's string form turns out to be. The host builds its `AssociatedWCFUri` through `WCFUri.BaseWCFUri` and derives its base address with `WCFUri.BaseServerUri`. It also registers its endpoint at a literal local address on port 9899. That gives three routes to one address, and nothing ties them together.

I will make `WCFUri.GetDefaultWcfUri` the single factory that client and host both call. The client reads `FullAddress` directly instead of relying on `ToString()`. The host uses `FullParrentAddress` and `WCFUri.EndpointAddr`. The `!` on `ToString()` only hid a nullable warning, so an explicit property is clearer.

Reading `ServiceAddress` still throws a NullReferenceException when `AssociatedWCFUri` is unset, and I will reword the comment to say so. The lookup still runs before the switch, even for services that return null. Callers that still use `WCFUriProvider` probably need a look.

While in this area, I will fix the client helper too. It passes `Path.Combine(exe, "/install")` to `ProcessHelper.Exec`, which produces a path rather than an exe followed by a switch. The service-name constant also moves next to the code that uses it.

A test should check that, for the same name and suffix (including a null suffix), the client's `ServiceAddress` matches the address the host actually listens on.